In the code that applies global config overrides to saved player entries, each field update uses a temporary copy named `data2`. The name says nothing about what the variable holds, which makes a long, deeply nested block hard to read and review. Anyone maintaining the override logic for names, shirt numbers and look attributes has to work out that each one is a copy of a player entry. I want the temporary to have a clear, descriptive name so the copy, modify and write-back pattern is obvious at a glance. Behaviour must stay exactly the same.

The block walks a JSON element for one player and, for each key it finds (name, surname, shirtNum, and inside the nested "look" dictionary eyesColor, hairColor, skinColor, eyesType, jawType, noseType, hairStyle, height, muscles), reads `dataList[j]` into a local, sets one field, and assigns the local back to `dataList[j]`. The existing comment explains why: the list holds copies, so `PlayerData.PlayerDataInfo` is probably a value type, and changing a field through the indexer would not stick. Every branch declares its own local inside its own braces, all called `data2`.

The problem is only readability. `data2` suggests a second data object and hides that it is a working copy of one player's entry. With a dozen near-identical blocks at heavy indentation, a reader has to keep checking what `data2` is. Renaming it to `playerInfo` matches the type name and makes each block read as "take this player's info, change one field, put it back".

I am keeping this as a rename and nothing more. The shape of the code invites a bigger refactor, such as taking one copy before all the checks and writing it back once at the end, or moving the look handling into a helper. That would be cleaner, but it changes the structure of the logic and would need its own review and testing. A pure rename can be checked by eye: each block keeps the same key check, the same parse call, the same field and the same write-back to `dataList[j]`.

Because each local sits in its own block scope, using the same new name in every branch compiles just as `data2` did. The one thing I need to check is the enclosing method. C# does not allow a nested local to reuse the name of a local or parameter in an enclosing scope, so if `playerInfo` is already declared further out in this method, the build fails and I would need a different name. Nothing outside this method refers to these locals, so no other file needs to change.

The edge cases should behave the same after the rename. A shirt number of 0 or below still leaves the saved number unchanged, because the write-back only happens inside the `shirtNum > 0` check. Missing keys still skip their blocks, and `int.Parse` on height and shirtNum still throws on bad input as before. Eye and hair colours still go through `NGUIText.ParseColor`, height still goes through `int.Parse`, and the other look fields, skin colour included, are still stored as strings. I am deliberately leaving the odd indentation alone so the rename stays easy to review.

For testing, no new behaviour needs pinning down. Existing coverage, or a quick manual check, should confirm that a config entry with a name, surname, positive shirt number and a full look dictionary still overwrites the matching fields of the saved entry. It should also confirm that a zero or negative shirt number leaves the saved number untouched. If a small test exists or is cheap to add, it should assert each written field on `dataList[j]` after the override runs, which guards the write-back pattern for any later restructuring.